The dialog classes name their callback parameters and locals `a`. The level-up, free-spin entry and bonus entry `Activate`/`Deactivate` methods, and the deactivation paths that invoke a stored callback, are hard to read that way. The names should say what the values are, with no change in behaviour.

In LevelUpDialogbox, `Activate(int currentlevel, System.Action a = null)` stores `a` in the instance's `callBack` field. The name `a` says nothing, and next to the field it reads as if it were something else. I'm renaming the parameter to `callBack` to match the field. Assigning through `levelupDialogoScript.callBack` keeps the two apart, so nothing shadows. The same rename goes into the `Activate`/`Deactivate` methods of FreeSpinEntryDialogbox and BonusEntryDialogbox, which call the callback right away.

Several other dialogs copy the stored `callBack` into a local `a`, clear the field, then invoke the local. That pattern stays. It keeps a re-entrant callback from firing twice or from being wiped out if the callback sets a new one. Reusing the name `callBack` for that local would be confusing, so I'm calling it `pendingCallBack`. Renaming a parameter breaks callers only if they pass it as a named argument (`a:`), so I still need to search for that. Existing tests should pass unchanged; there's no new behaviour to pin down.